A pipe's end joint and a pipe being laid disagree about which state means "still being placed". Because of this, the joint may not follow the cursor with its pipe, or may not be removed with it. All scripts should use one name for the laying state.

In `Joint`, `Update` moves the joint to the mouse's world position, and `RemoveMovingPipe` destroys both the pipeline and the joint. Both run only when the pipeline's `currState` is `Move` or `Disable`. `Pipeline` treats a pipe as "being laid" when it is in `None` or `Disable`, and `Resource` when it is in `None`. Those are the states in which `Pipeline` follows the mouse, tracks contacts and switches itself to `Disable`. Their comments list `CanMove` among the states that stay put. So the joint keys off a different state than the pipe uses for laying. The joint and the pipe can probably fall out of step.

I am settling on `CanMove` as the single name for "laid but not yet placed". I am not patching `Joint` to check `None`, because a descriptive name is clearer. `Joint`, `Pipeline` (`Update`, both trigger handlers, `PutDown`) and `Resource` all need to agree on it. I still need to check the enum itself and whatever sets a new pipe's starting state. A new pipe has to start in `CanMove`. The `Disable` case should keep working as before.

A test should cover three things. While a pipe is being laid, the pipe and its joint both track the mouse, including after the pipe becomes blocked. Removing the moving pipe destroys both objects. A `Final` pipe stays put and is not removed.